Logging in with an account whose stored record has no password does not behave like a wrong password today. It should be refused with the usual "账号或密码错误！" message, and the login window should stay open. This should hold for every supported database, so an account created without a password cannot be used to reach the main window.

The login test runs under `TestUi.SqlType(sqlType)`. It exercises `FormLogin` by filling `txt_userId` and `txt_password` and clicking `btn_login`, then checks the messages collected by `TestUi.TakeMessages()`. None of its cases covers a user row whose Password is missing. The login check probably compares the typed password against the stored value without first requiring a stored value to exist. I still need to look at how `FormLogin` and the user service handle a null or empty password. A missing stored password should count as a mismatch, not a pass or an error.

For the test, I add a user through `IUserService.AddUser` with no Password set. The UserId is built from `Environment.TickCount` so repeated runs and the different database types do not collide. I then try "654321" against it and assert that the window stays visible. The next step, the admin attempt with an empty password, now needs `txt_password` cleared explicitly, because the field still holds "654321" and the "账号和密码不能为空！" check would otherwise not fire. The expected message sequence becomes "账号或密码错误！", then "账号和密码不能为空！", then "账号或密码错误！". After that, the existing successful admin login and welcome label checks run as before.